When I set an ECG startup to day/night mode with the night level at 0 %, saving turns it into a plain single-value startup, so the day/night choice is lost. A 0 % night level is a valid setting. The mode should stay day/night, with both the day and night levels kept.

StartupModeAndValue converts to and from an int. For STARTUP_MODE_VALUE the int is just Value. For STARTUP_MODE_DAY_NIGHT_VALUE it is Value + ValueNight*256. Every other mode is the mode times 65536. When ValueNight is 0, the day/night result is the same as a plain Value. Only values of 65536 and up get the mode read from the upper part, so the int probably decodes back as STARTUP_MODE_VALUE and the mode is lost. Guessing day/night from a nonzero night byte cannot work, because 0 is a legal night level.

I want day/night to carry its mode in the upper part, as the other modes do: Value + ValueNight*256 + mode*65536. Decoding then must not treat day/night like the mode-only modes. The upper branch skips it, and the path below must still pull Value and ValueNight from the low bytes. That path still needs a look, and so do any stored ints written in the old packing. The ECG grid test should edit colStartup to (80, 0), save, and check that the mode is day/night, the day level is 80 % and the night level is 0 %.